The C++/CLI module startup and teardown code refers to its helper types through short, unclear qualifiers. The progress enum, the language-support object, the module-load exceptions, the uninitializer and the module marker type all sit under `b`, and the handle slot type is `mo`. Anyone reading the load path, the progress tracking or the GC-root string helpers cannot tell what these types are for. Every reference should use descriptive names that say what each type is. Behaviour, error messages and the order of initialization must stay exactly as they are.

Right now `Module1` keeps four static `FixedAddressValueType` fields of type `b.Progress`: `progressVtables`, `progressNative`, `progressPerProcess` and `progressPerAppDomain`. The reset helpers set each one back with `default(b.Progress)`. The load path passes a `b.LanguageSupport*` through `LanguageSupportConstruct`, `LanguageSupportInitialize`, `InitializeDefaultAppDomain`, `InitializeUninitializer` and `Cleanup`. Each of these casts `self` to `mo*` before calling `AllocateGcRoot`, `SetGcRootString`, `GetGcRootString` or `FreeGcRoot`. Those four helpers treat the pointer as a slot holding a `GCHandle` stored as a `long`. Failures end in `b.ModuleLoadException` or `b.ModuleLoadExceptionHandlerException`. Unload registration goes through `b.ModuleUninitializer._ModuleUninitializer`, and the module handle comes from `typeof(b.ThisModule)`.

The logic itself is fine. The trouble is that `b` and `mo` say nothing. `b` groups CRT implementation-detail types, so I will qualify them as `CrtImplementationDetails`. `mo` is really a GC root slot, the managed-handle cell at the front of `LanguageSupport`, so `gcroot` is the honest name for it. With those names the cast `(gcroot*) self` tells the reader why it is legal, and `SetGcRootString` and its siblings read as operations on a root rather than on an opaque thing.

I could add a `using` alias so the short names resolve to longer ones. That would leave `b.` and `mo*` at every call site, and the call sites are exactly where readers get lost. So I will rename the qualifier at each use instead. I also don't want to drop the typed pointer for a bare `long*`. Keeping a distinct `gcroot*` type stops someone from passing an unrelated pointer into the handle helpers without an explicit cast. Each cast in the load path then marks the one spot where `LanguageSupport` is reinterpreted.

This is a pure rename. The cast from `LanguageSupport*` to `gcroot*` still relies on the handle slot being the first field of `LanguageSupport`, and the rename leaves that layout as it is. The `GCHandle` round trip through `*(long*) self` stays the same. So does the rule noted in `GetGcRootString`: after `FreeGcRoot` the slot holds 0 and cannot become a handle again. The exception messages stay word for word. The comment in `LanguageSupportInitialize` still holds: the message thrown is whichever `SetGcRootString` ran last, so it names the stage that failed.

Other files have to follow. `InitializeStages` compares and assigns `Progress.NotStarted`, `Started` and `Finished` for the native, per-process and per-appdomain stages, and sets a stage message before each one. The entry point that declares a local `LanguageSupport` and calls `LanguageSupportConstruct` needs the new qualifier too. The type declarations themselves, meaning the enum, the structs, the exceptions, `ModuleUninitializer` and `ThisModule`, probably have to move under the new namespace and name. I still need to look at where they are defined and search the project for any remaining `b.` or `mo*` references, so nothing breaks the build.

A test should check that behaviour does not change. The module still loads and each progress field ends at `Finished`. A forced failure in a stage throws `ModuleLoadException` with that stage's message and the original inner exception. `GetGcRootString` returns the last string set on a live root. Unload still reaches `DomainUnload` through the uninitializer. `GetThisModuleHandle` still returns this module's handle.